The four battle action buttons have their widths and heights typed as literal numbers wherever their rectangles are built. This happens in both the wide-screen and narrow-screen branches, and in two separate places in the class. To resize a button, someone has to find and edit eight spots by hand, and they can easily drift out of sync. I want each button's size to come from one per-button setting that all of these spots share. Changing a button's size should then take a single edit. Positions and screen-width behaviour should stay exactly as they are now.

Right now, `DrawBattleIcons` builds `rectButtons[0..3]` in two places. One is near the top of the class, probably at startup. The other is much further down, probably a re-initialisation path. Each place branches on `Screen.width > 1500` and gives different x offsets to wide and narrow screens. Inside every branch the sizes are the same hardcoded pairs: 140×40 for the first button, 85×40 for the second, and 190×40 for the third and fourth. The only thing that differs between branches is the x coordinate. The y stays at 200. So each button's size is repeated four times as bare numbers, and nothing keeps those copies consistent.

I'll swap the literal width and height in every `new Rect(...)` for per-button values, `button1Width`/`button1Height` through `button4Width`/`button4Height`. I'm leaving the x offsets, the y of 200 and the 1500 threshold untouched. Their layout differs by screen width on purpose, and that isn't what this task is about. I considered one shared size for the third and fourth buttons, since today they happen to match. I chose separate values for each button so they can diverge later without another refactor. These names need to resolve as numeric members of the class, and I still need to confirm how they're declared. Their defaults should reproduce the current sizes so nothing changes visually. If they're public and serialized, any values already stored in a scene would override those defaults, so that's worth checking on the existing objects.

Both construction sites need the same substitution. Otherwise one path would still use the old numbers and the buttons would change size after the second path runs. A test should pin down that, for widths on both sides of 1500 and through both initialisation paths, each rect's width and height equal the corresponding per-button values. It should also check that the x and y positions match what they are today.